The hour, minute and second formatters in F4Utils each copy their already-formatted string into a throwaway strReturn local before returning it. This adds noise to otherwise simple helpers. Clean this up so the methods read directly, without changing any output.

In the hour formatter, and in GetMin-style and GetSec, the last step formats the computed integer with Strings.Format(..., "00") into strHour, strMin or strSec. Each method then assigns that string to a local strReturn and returns strReturn. The extra local does nothing. It only makes a reader wonder whether something was meant to be appended, for example a separator. Returning the formatted variable directly says what the method does.

I keep the named formatted variables rather than returning the Strings.Format call inline. That change is smaller, and the names still document which field is produced. Nothing else in the methods changes: the arithmetic, the "00" format and the signatures stay as they are. The doc comment about the missing 59.9999 carry in the minute field still holds. Behaviour is identical, so existing tests of these formatters should pass unchanged. A quick check that a value at a minute boundary still formats the same way is enough.